Several view-model files in the Galvalia.ViewModels namespace carry stale using directives for namespaces and packages the code does not need, such as Syncfusion.Editing, a bare ViewModels namespace, DevExpress.Office.History and DevExpress.CodeParser. They clutter the files and tie the project to assemblies it has no use for. These should be cleaned out so the project depends only on what it actually uses.

This file opens with a long block of using directives, and four of them look like IDE auto-import leftovers: Syncfusion.Editing, a bare ViewModels namespace (the file lives in Galvalia.ViewModels), DevExpress.Office.History and DevExpress.CodeParser. As far as I can tell nothing in the class needs them. They are more than noise, because they require those assemblies to be referenced and can make short names ambiguous. The sibling view models share the same block, so I am removing the same four directives from each of them. The rest stays: DevExpress.Mvvm, Syncfusion.Windows.Shared, EF Core, the grid and editor namespaces.

The other way to do this would be to keep the directives and leave the package references in place. That only keeps the unwanted dependencies. The risk is that some type resolved only through one of these namespaces, so I still need to check the file body against each one. The real test is a clean build once the matching package references are removed, with no new unresolved or ambiguous names.